When checking whether an exercise picture description is already used in a gym, the check treats any description containing the new text as a clash. "Squat" is reported as taken when "Front squat" exists, and an empty description clashes with every picture. Only exact matches, ignoring letter case, should count.

Right now the duplicate check filters tblImagenEjercicio by intEmpresa == cdgimnasio and by strDescripcion.ToLower().Contains(descripcion.ToLower()). That is a substring test. Any longer description that includes the new one counts as a duplicate, and an empty string matches every row for the gym. The existing comment even spells this out, so the behaviour is deliberate but wrong for a "description already exists" check. The result is still read through ls.Count(), and zero means the description is free.

I'll keep the lowercasing on both sides so the comparison stays case-insensitive and still translates in the query provider. I'll swap Contains for equality and rewrite the comment to match. I'm not trimming whitespace, because the lines don't suggest callers expect that. Tests should pin down a few cases: "Squat" against an existing "Front squat" is not taken, "SQUAT" against "squat" is taken, the same description in a different gym is not taken, and an empty description no longer matches every picture.